The format simulator can delete an IBM i library that does not belong to it. The authority probe and the fingerprint simulation both remove their temporary library in a cleanup step. That cleanup runs even when the library was never created. An example is creation failing because the name already exists as some other object. Separately, the simulation tries to fingerprint every dependent that shares the format, including ones that failed to duplicate. Cleanup should only remove a library this run actually created or adopted. Fingerprints should be taken only for dependents that were actually copied into the simulation library.

Today `CanSimulateAsync` issues CRTLIB for a temporary name and always calls `BorrarAsync` in its `finally`. This happens whether CRTLIB succeeded, hit the "already exists" case detected by `YaExiste`, or failed with some other `Db2Exception`. The simulation method does the same: it creates or reuses the `simulacion` library and unconditionally deletes it at the end. The problem is the failure paths. When CRTLIB fails before anything is created, we still send a delete for that name. If the name belongs to something that isn't ours, we are removing it.

I'll track ownership with a local flag set only where we know the library is ours: right after CRTLIB returns, and in the `YaExiste` branch, which the code already treats as "use it as is". The `finally` deletes only when that flag is set. Keying the delete off the flag keeps every other exception path from triggering it. In the probe I also add a catch for messages containing CPF2111 that returns true without setting the flag. In that case the name exists but isn't ours. That is not a permissions problem, so the probe still reports that it can simulate. It just leaves the object alone. This catch must sit after the `YaExiste` filter, because if `YaExiste` also matches CPF2111, that branch wins and sets the flag. I should check what `YaExiste` actually matches. If it overlaps, the new catch is dead code and needs rethinking.

The second issue is fingerprinting. The loop over `dependents.Where(d => d.SharesFormat)` calls `HuellaAsync` for every format-sharing dependent. A dependent whose CRTDUPOBJ failed has no copy in `simulacion`, so that call reads a missing object or errors. I'll collect successful duplicates into a list right after CRTDUPOBJ returns and iterate that list instead. The catch around CRTDUPOBJ presumably records failures elsewhere, so the duplicated list should include exactly the dependents that were copied. It should also include only dependents that were candidates for duplication, which I assume is the same `SharesFormat` filter.

Tests should pin down several cases. A CRTLIB failure that is neither "exists" nor CPF2111 must not issue a delete. The CPF2111 case must return true and issue no delete. The "already exists" case and the success case must still delete. In the simulation, a dependent whose duplication throws must not be fingerprinted, and the library must be deleted only when it was created or adopted.